The surgery part of the Hud works with tool slots, but their shape (tool, id, button, icon, count and name) is only visible in another part of the class. Readers of this file should see that shape here without the build changing at all.

Hud is a partial class spread over many files. ToolSlot, a small sealed class holding a SurgeryTool, an id, the picture Button, a TextureRect icon and two Labels, is built in Hud.20.cs. This file, which shows the surgery panel, its readings and the case's end, probably works with those slots, so a reader has to jump files to learn what a slot carries. I can't simply declare ToolSlot again here: a second nested type with the same name in the same partial class is a duplicate-definition compile error. Moving the real one would only shift the problem to its other users.

So I'll put a verbatim copy inside an #if false block, with a comment saying it is out of the build and that the built one lives in Hud.20.cs. I'm doing the same in another Hud file for fields built in Hud.cs, Hud.6.cs and Hud.19.cs. The risk is drift: the compiler never checks the copy, so a later change to Hud.20.cs won't show up here. That comment is the only guard. The check is that the project still builds exactly as before, with one ToolSlot and no new warnings.